The navigation-bar colour code on the host form is hard to read. In the highlight routine, `SetColor`, and the five nav entries' hover and leave handlers, the local colour variables are named backwards: a variable called `backColor` holds the blue that tints the icon and text, while `foreColor` holds the white background. Others are just `s`, `f`, `myColor` and `myColor2`. The comment on `SetColor` even warns that the names read the wrong way round. The saved-login loader also uses an opaque `ce`. I want names that say what each colour is for, with behaviour left exactly as it is.

`SetColor` takes three colours. The first is the background of the panel, label and picture box. The second tints the SVG icon, and the third colours the label text. For the highlighted entry, every caller passes white (255, 255, 255) first and blue (22, 119, 255) for the other two. For an idle entry they pass light grey (245, 245, 245) first and near-black (29, 29, 29) for the other two. The values and their order are right. The variable names are the problem. In `SetNavIocn` the blue is stored in `backColor` and the white in `foreColor`, and then `foreColor` is passed into the background slot. The idle branch uses `s` and `f`. The five MouseEnter handlers call the blue `myColor`, and the five MouseLeave handlers call the dark colour `myColor` and the grey `myColor2`. The note on `SetColor` tells readers the callers' names "read the other way round", which documents the confusion instead of fixing it.

I will use one set of names everywhere. `highlightColor` is the blue used for icon and text, and `highlightBackColor` is the white background. `idleColor` is the dark icon and text colour, and `idleBackColor` is the grey background. Each name goes in the argument slot it describes. The MouseEnter handlers pass the white inline, so I only rename their blue to `highlightColor`. Once the names are consistent, the apology in the `SetColor` comment has no purpose. I will cut it back to the description of the arguments and the requirement that `panel` be an entry of `iconList`.

The code points to other fixes. One is reordering `SetColor`'s parameters so the existing names would fit. That changes a signature every caller depends on and swaps arguments in a dozen places, which is an easy way to introduce a real colour bug. Another is pulling the four colours into shared fields, since the same `Color.FromArgb` calls repeat across `SetNavIocn` and all ten hover handlers. That would be a reasonable follow-up, but it is a structural change. I want this edit to be a rename only, so it stays easy to review and clearly cannot change behaviour. Matching names across all handlers also leaves that later extraction as a mechanical step.

In the login loader, the deserialised `Dictionary<string, LoginShopDto>` is called `ce`. I will rename it `accounts`. The nearby comment says a literal null leaves the variable null and ends in the catch, so its reference to `ce` must change to `accounts` as well. Otherwise the comment would name a variable that no longer exists.

Nothing here should change at runtime. Every `SetColor` call keeps the same argument values in the same positions. The early returns in the handlers that compare against `currentNav.panel` stay untouched. The user lookup still takes the first value of the dictionary. The main risk in a rename like this is slipping and putting a background name into the tint slot. I will check each call against the rule that the back-colour name comes first and the plain colour name fills the second and third slots. This is a local rename, so the compiler will catch any missed reference to an old name.

No test should have to change. If the nav bar has any coverage, it should confirm that hovering an entry gives a white background with blue icon and text. Leaving a non-current entry should return it to grey with dark icon and text, and leaving the current entry should keep it highlighted. A saved login file should still yield the first `LoginShopDto`.